The VALREREL1520CODES and SMARTSHEET report choices call a sort-work routine whose name carries a client-specific tag (PRILETEC), though these reports are general. The shared routine should have a neutral name so the reporting code reads as generic and is easier to maintain and reuse. Report output and behaviour must not change.

In the report dispatch, the Select Case on UCase(sZZ) sends both "VALREREL1520CODES" and "SMARTSHEET" to modReportingPRILETECSortWork. Each call passes alWork, the two column-order strings ("09,10" twice, or "10,09,11" twice), the report key, bIWasbmReportDetail, the period name from modfunThisPeriodFullName, and a title. The title is fixed text for the first report and tboxReportName.Text for the second. The only problem is the routine's name, which ties shared sorting to one client. I plan to call it by the neutral name modReportingSortWork and leave every argument as it is. I am not adding a wrapper under the old name, because that would leave the client tag in place.

The routine's own definition probably gets the same rename elsewhere, and I still need to search the project for any other callers of the old name so the build does not break. Everything after the calls stays the same: imRVWidthReportNumber = 39 in both cases, and for SMARTSHEET the printing and graph flags. A check should confirm that both reports still sort on the same columns and produce the same titles and width setting.